Users whose staff number, name, email or phone contains an apostrophe (for example "O'Brien") cannot use the lost-password or registration flows in the admin AJAX handler. The lost-password request and the registration checks fail instead of giving the normal answers, and a registration with such a name is never stored. The password-reset step also needs to keep working for these accounts. The goal is that these values are taken exactly as typed: lookups match, the reset mail goes out, the new password works, and the stored name reads back unchanged.

Today every user-supplied value in these cases is glued into SQL text, most of them inside single quotes. In `zlostpass` the email and staff number go into a `QHDEDUMYSQL.Countrecord` where-string, and then into the same string again for `GetIdContent` to fetch the id. `zrepass1` builds an `UpdateRecord` condition from the decrypted `id`. `zreg1` runs three `Countrecord` checks, on `fvyhgh`, `fvyqbm` and `fvyhyx`. `zreg2` runs four, including `id=` plus `s[2]` from the split invite code, and then builds the VALUES tuple for `InsertTable1` by concatenating `fvyhgh`, `fvyhxm`, `fvyhdh` (twice), `fvyhyx` and `fvyqbm`. One apostrophe in any of these ends the quoted literal early, so the statement is malformed and the flow breaks.

The `QHDEDUMYSQL` helpers only accept a finished where-fragment or values fragment, so they offer no way to pass values separately. I'll use the MySQL classes directly on `conn` instead. `ad` and `ds` are already used in this method, so for the lookups I'll fill a DataSet from a `MySqlDataAdapter` with named parameters and take the `Fill` return value as the row count, which keeps every `n == 0` and `n > 0` test as it is. For the update and the insert I need a `MySqlCommand`, so I'll declare `cmd` next to the other locals. `Fill` opens and closes the connection by itself, but `ExecuteNonQuery` does not. I still need to confirm that `conn` is open before these two cases reach it.

In `zlostpass` the DataSet gives me one more thing. The id no longer needs a second query: I can read `id` from `ds.Tables[0].Rows[n - 1]`. That is safe because the `n == 0` branch returns first. It also means the id comes from the same lookup that proved the match. If several rows match, it takes the last one, where `GetIdContent` probably took the first. In practice the unique-email and unique-number checks in registration should keep that from happening.

One edge case: `Convert.ToString` on a null query-string value returns null. Concatenation used to turn that into an empty literal, but `AddWithValue` with a null value does not mean `''`. So I'll coalesce each query-string value to `""` to keep missing fields behaving as before. `fvyqbm` in `zreg2` and `s[2]` are already non-null strings, so they go in as they are. In the insert I'll replace each quoted value with a placeholder. `@fvyhdh` appears twice in the tuple, so one parameter covers both uses. The MD5 password literal, `'无说明'`, the bit flags and the `fbsfsh` setting lookup stay inline, because they are computed or constant. The `fvyhmm` assignment in `zrepass1` also stays concatenated, since it is an MD5 string, and only the `id` becomes `@id`.

I won't rewrite the other cases in this pass. The failures that matter are all in the lost-password and registration paths, and I'm keeping the column order of the insert exactly as the current values tuple has it.

Tests should cover the real flows end to end. The first seeds an account whose staff number starts with `o'` and whose name is `O'Brien`, requests a password reset, follows the mailed `zrepass1` link, sets a new password and logs in with it. The second sends a registration with an apostrophe in both staff number and name. It checks the `zreg1` reply, then the `zreg2` reply asking the user to wait for review, and then that `fvyhxm` reads back as `O'Brien` exactly.